In the background mover's wrap check, the local that holds a ground child's rendered width is called just `x`. That reads like a position, right next to `position.x` and `screenBoundry.x`. The variable should be renamed to say what it holds, so the threshold can be read at a glance. Behaviour stays unchanged.

For each entry in `GroundObjects`, the loop reads the horizontal size of the child's `Renderer` bounds. It stores that size in a local named `x`. It then wraps the child to `StartPostionOutOfTheScreen` once `position.x` drops below `-x - screenBoundry.x - ScreenMarginAmount`. Three `x` terms sit in that one comparison, and one of them is actually a width. The comment above already speaks of the child's "own width", so naming the local `width` makes the code match that comment. It does not change the arithmetic or the comparison.

This is a rename only. The expression, the `<` test and the new `Vector3` with z of 10f stay as they are, so there are no edge cases to reason about. The same tidy-up of vague local names is going on elsewhere in the project, such as `tmp` and `tempoo`. A test would only need to confirm the wrap still happens below the same threshold. The comment's example (edge 30, margin 20, width 40 wraps below -90) works as that check.